When the user adjusts a room's temperature while an earlier update is still being sent, the new value is silently dropped. The server keeps the older setting while the control shows the newer one. The latest value the user picks should always reach the server.

OnTemperatureChange runs as the setter's async void callback. It sets IsRefreshing, awaits UpdateRoomTemperatureValue with the current Temperature, and then clears the flag. Judging by the doc comment, the early guard ignores any change made while busy or refreshing, and that includes changes made during our own send. So a user who nudges the slider twice in quick succession sees the second value locally, but only the first one is ever stored. I don't want to drop the guard. Concurrent sends could finish out of order and leave a stale value on the server. Queuing every intermediate value is also pointless, because only the last one matters.

Instead I'll capture the value sent, and after the await, compare it with Temperature. If they differ, I send again, and I repeat until they match. IsRefreshing stays set for the whole loop, so a Refresh still returns early during it. Changes made during a Refresh keep being ignored, as before. The exact float comparison is fine, because the value is the same assigned value and not a computed one. A test should change Temperature while a send is pending and expect exactly one more call carrying the newest value. It should also check that an unchanged value causes no extra call.